The client can be connected more than once, but each Connect leaves the previous channel and its channel factory behind, and the cached service version keeps the value from whatever server answered first. A client that connects to a second server can therefore report the old server's version. Disposing the client can also leave a channel that never opened, and its factory, unreleased. Every Connect should start clean and report the version of the server it is connected to now. Dispose should release everything the client created, even when closing fails.

Today GetService builds a ChannelFactory<TContract> for the given server, sets the client credentials on it and keeps only the resulting channel in `service`. The factory is never stored, so nothing can release it later. Connect overwrites `service` without touching the old channel. The Version getter fills `serviceVersion` once through Service.GetVersion() and never clears it, so after a reconnect to a different server the cached value is stale. Dispose calls Disconnect and then drops the reference. A channel that never reached the opened state, for example after a connection the server refused as not authenticated, is probably left alone by Disconnect and stays unreleased.

I will keep the factory in a field, assigned where GetService creates it. At the start of Connect, after the disposed check and before the try, I abort the old channel through ICommunicationObject, abort the old factory, and reset `serviceVersion` to null. Abort suits this better than Close because these objects may be faulted or never opened, and Abort does not throw for those states. The casts use `as` with null-conditional calls, so a first Connect with nothing stored is fine. In Dispose I abort the channel after Disconnect, before clearing `service`, and I abort the factory in the finally block. That way the factory is released even when Disconnect throws, in the same place that already marks the client as disposed. The comment on Version should say the value is cached per Connect.

A test should connect twice to different servers and check that Version comes from the second one. It should also dispose a client after a failed connect and check that nothing stays open. The existing connector test is being extended with a refused handshake against a local endpoint, which exercises the never-opened path.